The test client no longer builds against the current library. The library's code-list enums now use new member names, and the old ones are gone: `S15TipPredpisa` has `MagistralniPripravek`, `MagistralniPripravekCBZ`, `INN` and `LastniskoIme`, and other enums changed the same way. The drug-editing view and the test-data helpers still use the old names. The client should compile and behave as before, with the magistral, formulary and active-ingredient prescription types keeping their current handling under the new names. The test tool is useless until it builds.

In `Initialize`, the view takes a `Zdravilo` and an `S15TipPredpisa`. For the two compounded types, it creates a `MagistralniPripravek` if one is missing, with Sifra "MAG123" only for the magistral type and null for the formulary type. For the magistral type alone, it clears `NacionalnaSifra` and `KratkoPoimenovanjeZdravila`. The ingredient grid and its add button are disabled for every type except the active-ingredient one, and every other type ends with Ucinkovine null. All of these checks use the retired names `MAGISTRALNA_RECEPTA`, `MAGISTRALNO_FORMULARNI_RECEPT` and `UCINKOVINSKA_RECEPTA`, so the file no longer compiles.

I plan to map each old member to its new equivalent and leave the branching alone: magistral becomes `MagistralniPripravek`, formulary becomes `MagistralniPripravekCBZ`, and active-ingredient becomes `INN`. The comments that name these types get updated so they still describe the code. I won't cast from integer values, because that hides renames and breaks silently if the numbering shifts. The mapping is an inference from the names, so I still need to check the library's enum documentation. If `MagistralniPripravekCBZ` is not really the formulary variant, the Sifra default would be wrong.

The test-data builder needs the same treatment. `S02VrstaListine.normalna` becomes `ZeleniRecept`. Several fields move to whatever the new enums offer: `S04`, `S00` and `S14` go to `Null`, `S05` goes to `PoOdmernihEnotah`, `S03` to `Neobnovljiv`, `S13` to `Akutna`, `S15` to `LastniskoIme`, `S16` to `Drugo`, and `S12` to `Delno`. The other view files probably need the same review. A check should confirm three things: the magistral type gets "MAG123" and cleared national fields, the formulary type keeps Sifra null, and only `INN` leaves the ingredient editing enabled.